A script fails when a try has no finally block, or when a catch has no exception variable. Running a try/catch where the catch does not bind a variable should run the catch body. A try with neither catch nor finally should swallow the error and carry on after the block. Both forms should behave properly instead of breaking execution.

In CreateTry, ExpBegin.Position is set only inside the kwFinally branch. So a try without a finally leaves Position unset. The execution side probably relies on that position to know where to resume once the catch body is done, so these scripts jump somewhere wrong. I want Position always set to the line count right after the catch body, next to ExpCatch.PositionEnd. When a finally follows, that same value is its first line, so scripts with a finally keep working exactly as before. I considered having the executor special-case a missing finally, but always setting the value in the parser keeps a single source of truth. I will also update the summary comment to say that, without a finally, Position is the first line after the catch body.

The second problem is in TScriptContext. On an exception it calls TryCommand.ExceptionExpression.Set unconditionally, but a bare catch has no expression, so it needs a Nothing guard. The test should run a catch without a variable, then a try with no catch and no finally, then a statement after it. It should check that the output is "caught" followed by "end". That confirms both the binding guard and that execution resumes after the block.